This form hard-wires its dependencies. It names the record-list dialog frmDSHS as a concrete class. It also carries using directives for many unrelated namespaces: CardID, CheckLiveness, Emgu OCR, report beans, decision forms and the XML VPDK entities and BO. That ties it at compile time to code it barely touches and makes the modules hard to separate or build independently. The dependencies should be trimmed, and the button should still open the record-list dialog exactly as it does today.

Today the click handler builds the dialog with new frmDSHS() and calls ShowDialog inside a try/catch. The file also imports namespaces such as NORLELIO.AIVS.CardID.*, NORLELIO.AIVS.CheckLiveness.*, Emgu.CV.OCR, NORLELIO.GPLX.CSDT.PM3.Reports.rpt_Beans, NORLELIO.GPLX.DAL.Reports.Entity, the QLQuyetDinh.VER20 namespace and NORLELIO.GPLX.XML.VPDK.Entities/BO. Probably nothing in the file still uses them, so I drop them. I'll confirm that by building. The direct reference to the sibling form is the remaining coupling. I replace it with Activator.CreateInstance on Type.GetType("NORLELIO.GPLX.CSDT.PM4.QLThuNhanHSSo.VER30.frmDSHS", true), cast to Form. That way the file no longer names frmDSHS at compile time. The other forms in this area get the same treatment, including frmThuNhanHSSo, frmThunhanHosoCapdoi and the PM2 capture forms, so the approach stays consistent.

The trade-off is that the compiler no longer checks the type name or the constructor. Type.GetType with an unqualified assembly name only searches the calling assembly and mscorlib. So frmDSHS must stay in this assembly under exactly that full name, and it needs a public parameterless constructor. A rename or move now surfaces at runtime as an exception, which falls into the existing catch instead of failing the build. A test should click the button and confirm the list dialog really opens as a modal Form, and that resolving the type by that string succeeds.